Redial-list entries currently get the same call-direction values as every other journal entry, but the readers of the redial list compare outbound calls against a different direction value. Outbound redials therefore do not come through as outbound. Redials should carry the direction values their readers expect.

Today ConnectRedials transforms each proxy entry with the method group OneHubJournalService.ToJournalEntry. That maps UciCallDirection.CdrOutbound to OneHubCallDirection.Outgoing and everything else to Incoming. The readers of the journal do not agree on one enum value. The call list compares INBOUND/OUTBOUND, the redial list compares Outbound, and the new-entry notification compares Incoming. So one fixed mapping is wrong for some of them. It is unclear why the enum has so many near-duplicates, but I am not unifying them here. ToJournalEntry is gaining optional outbound/inbound parameters that default to OUTBOUND/INBOUND, the values the call list uses.

The redial list cannot rely on those defaults. A method group with extra optional parameters also no longer converts to the Transform delegate. So I switch to a lambda that passes Outbound and Inbound explicitly, and import CYTEREN.Domain.Services.Call.Models. A test should pin down two things: a CdrOutbound redial entry yields Outbound, and any other direction yields Inbound.